The NGTGA importers read instrument export files differently depending on the PC's regional settings. The files use dot decimals and a fixed date layout. On a machine set to a comma-decimal, day-first culture such as German, the numbers come out wrong or fail to parse, and run dates get lost. A calendar like Thai can also shift the year. Opening the same file should give the same values and run date on every machine.

In the FTIR (JCAMP-style) reader, the header values XINCREMENT, XFACTOR and YFACTOR go through plain double.Parse, and so do the data points. The run date is the time and date joined with a space and passed to DateTime.TryParse. All of these use the thread's current culture, and the comment above the date parse even says so. The files are written in a fixed format with dot decimals and an English-style date. Under de-DE, "0.5" fails or gets read wrong, and under th-TH the date is read against the Buddhist calendar. The data does not depend on who opens it, so I'll pass CultureInfo.InvariantCulture to every double.Parse and use the TryParse overload that takes InvariantCulture and DateTimeStyles.None.

I'm pinning invariant culture at each call rather than switching the thread culture around the import. Switching would leak into anything else running on the UI thread, and it hides the intent. The failure behaviour stays the same: a bad date still leaves RunDateTime unset, and I'll update the comment to match. The punch and mass-spec readers have the same bare parses, so they need the same fix. The int.Parse of cycle number probably doesn't matter for plain digits. The tests should open each format with the UI thread under de-DE and check that the values and run date match the en-US results. One FTIR case should run under th-TH to check the calendar. The FTIR fixture needs a value with a decimal point to show the problem.